Every test class in the toolkit's test project carries its own copy of the same imports and helpers: finding controls, starting and quitting the main window, and clearing the autosave recovery file. The About screen is checked in two places. The Settings test saves new tools-list colours and never puts them back, so later runs and the real program inherit navy-on-yellow. A leftover recovery file can stop the main window from being built. I want the screen tests slimmed down to use the shared pieces. Each test should be tagged with the requirement it covers and should leave settings and recovery state as it found them.

The screen tests hold five facts today, one of them for MACE (Module). About shows the assembly title, version, copyright and description. DownloadActor saves a file served by a local HttpListener into ACTORS. DownloadActor returns a "Could not download the actor: " message for an unreachable address. The Settings dialog saves list colours that then show on the main form's lstTools. The Settings test builds an Actor_Toolkit directly and calls SaveSettings, which probably persists to user settings. Nothing restores them, and the test assumes no recovery file is waiting to raise the restore question when the main form loads.

Shell, start and actor-tool tests are being reworked around shared helpers: Start, Quit, Find, Raise, settings access, DeleteRecoveryFile and KeepSettings. The imports those files repeated probably move to project-level imports, and I should confirm that before dropping the ones here. The About check moves into the shell test's Help > About path, where it runs against the real menu, so the standalone About test goes. The header comment changes to name the requirements covered: A15 for download, M3 for settings, G9 for the MACE module.

A constructor calling DeleteRecoveryFile covers the Settings test. xUnit builds a new class instance per test, so each test starts clean. I prefer this to wrapping the one test, because any later test here that makes the main form gets the same protection. For settings, I put KeepSettings first in the Using list so it is disposed last, after main and the dialog close. That way the restore happens after anything the forms might write on closing. The Find helper replaces the inline Controls.Find call.

I fold the two download tests into one that uses a single ActDownload. The bad-address call uses port 1, which should fail at once, and the test asserts only the message prefix because the exception text varies. It runs while the listener is still open, which is harmless because the listener is on another port. The target file is still deleted afterwards. The tests should pin the saved path message, the file content, the error prefix, and the Navy/Yellow colours reaching lstTools and being reloaded by a fresh dialog. Settings should be back to their old values once the test ends.